When the ball goes through a teleporter whose exit is rotated, its exit velocity is turned to match the exit, but its position offset from the entrance is only mirrored, not turned. The ball therefore comes out beside the exit instead of in line with it. The exit position should follow the exit's rotation.

The moving-parts test sends the ball into the entrance with velocity (1, 0), offset by about (-0.1, 0.2) from it, and runs one frame. It then expects the ball at (3.1, 0.2) with velocity (0, -1) and simulation off. The velocity is already turned by the exit's 90 degrees, but the expected position is just the offset with x mirrored, added to the exit, which is probably at (3, 0). So the teleport code mirrors the offset and never applies the exit's rotation to it. Position and direction then disagree, and the ball can leave sideways from a spot off the exit's axis.

I want the mirrored offset (0.1, 0.2) rotated by the exit's rotation, the same rotation the velocity already gets. That gives (2.8, 0.1), and the test should pin that down to three decimals. The velocity and rb.simulated checks should stay as they are. A 90-degree exit is a good case because it tells a turned offset apart from one that is only mirrored. For an exit with no rotation the result does not change.